Comments across the scheduling model refer to their callers by bare numbers such as "013", "294", "283" or "287". A reader cannot tell which project or screen is meant without an outside lookup, so the notes about who reads `ShipIntegrationID`, the shipment editor's fields or `CompareTo` are hard to follow. Every such reference should name the caller by its project name, for example the revised shipping editor or the scheduler. Code behaviour stays the same.

In this file, three comments name callers by number. The summary on `ShipIntegrationID` says "013's paperwork" reads the ship-to ID under that name. The block before `ClientID` says "013's shipment editor" reads and sets those work-order fields. The summary on `CompareTo` says "294's work order column comparer" calls it. The numbers mean nothing without a key. Mapping 013 to ZALDETIA.SchedulerNET.ShippingRevised and 294 to ZALDETIA.SchedulerNET makes each note readable where it stands. Only comments and doc summaries change, so compiled behaviour is untouched, and a test would have nothing to check beyond the build still passing.

The mapping has to be the same everywhere, because the same numbers appear in the sibling model files. 013 shows up in the drag-and-drop results, the work order sequence, WorkOrderGroup, the shipping helpers in MyUtilities, CalculatedDeliveryStatus, LineItemMasterComparer, UIHelper and the status enum. 282, 283, 287 and 290 also appear, and they map to ZALDETIA.SchedulerNET.Shipping, ZALDETIA.SchedulerNET, ZALDETIA.SchedulerNET and ZALDETIA.TrackingShared. I keep the sentences as they are and only swap the number for the name. Several numbers map to the same ZALDETIA.SchedulerNET, so some notes that were distinct become more general, and I accept that. Once I'm done, I still need to search for any remaining "NNN's" references in other files.